Retuning smart bomb values currently has unintended side effects on ground attackers. The brute's larger hit radius, the default size of a ground attacker death effect, and the height of the spider strike puff all borrow smart bomb tuning values. Adjusting smart bomb speed or awareness therefore quietly changes brute collision and unrelated visuals. These three behaviours should keep their present 1.5 factor and stop depending on smart bomb settings.

Three places in MissileCommandDirector borrow smart bomb constants for work that has nothing to do with smart bombs. The brute variant's hit radius multiplies groundAttackerHitRadius by SmartBombSpeedBoost. The non-laser death effect scales its instantiated prefab by SmartBombSpeedBoost. The spider strike puff is raised above the hit point by SmartBombAwarenessBoost. These were probably reused because they happen to equal 1.5 today. The coupling is the real problem: any rebalance of smart bombs would shift brute collision size, which changes gameplay, and would also shift two cosmetic values. I could add new named fields for each of the three, but that means new inspector surface for values nobody has asked to tune. Writing the 1.5f literal in each spot keeps current behaviour and breaks the dependency, and the existing comment about brutes still explains the first one.

The main thing to check is that both smart bomb constants really are 1.5 right now. If either differs, this would change behaviour rather than preserve it. Nothing else needs to change, because the smart bomb constants stay in use elsewhere. A useful test asserts that a launched brute's hit radius is 1.5 times groundAttackerHitRadius while other variants keep the base radius. It should also show that changing the smart bomb boosts no longer affects that radius, the default death effect scale, or the puff offset.